Several helpers in the core utilities use local variable names that say nothing about what they hold. Examples are `ste` and `lims` for stack frames, `lim` for a single frame, and `format` and `format2` for session values that are really a site collection mode and a site web template. This makes the code slow to read and easy to misread during maintenance. Rename these locals so each name says what it holds, with no change in behaviour.

`GetCallerDetails` builds a `StackTrace`, turns its frames into a list, skips the first entry (the call to this method itself) and takes the next five. For each frame it appends the reflected type's full name, the method name, the file name and the line number to a `StringBuilder`. The logic is fine, but the locals `ste`, `lims` and `lim` hide that these are frames and caller frames. `NeedsRefreshSiteCollectionMode` reads two session values, one under the site collection mode key and one under the site web template key. It returns true when either is null. The names `format` and `format2` suggest something about formatting that has nothing to do with these values.

I'm only renaming locals: `frames`, `callerFrames` and `frame` in the stack helper, and `siteCollectionMode` and `siteWebTemplate` in the refresh check. I considered restructuring, such as dropping the `ToList` call or inlining the session reads, but that goes beyond a naming cleanup and would make review harder. Leaving the control flow alone keeps the skip-one/take-five window and the null-or-null condition exactly as they are. The same naming cleanup runs in related files, for example `ss` becoming `userService` and `sfield1`/`sfield2` becoming typed names. I'll keep the style consistent with those.

These are locals only, so no callers or public signatures are affected. Existing tests should pass unchanged. If coverage is thin, a test could confirm that `NeedsRefreshSiteCollectionMode` returns true when either session value is missing and false when both are present.